The encoder attributes on our message classes give the wire type of each field as a bare number, such as DeviceType = 2 or DeviceType = 4. A reader can't tell which type a field is encoded as without looking up the mapping, so mistakes are easy and hard to spot in review. This matters because the type decides how wide the field is on the wire. Every field should instead name its device type symbolically, using the named type constants in the encode namespace. The encoded output must stay exactly the same.

The status message class declares its counters with IEncoder attributes whose DeviceType is a literal integer. The six power SMS counters, powerRestartCounter and timeoutsErrors use 2. commRequest, commErrors and activityMask use 4. Orders 7 to 11 also carry IEncoderP(Exclude=true). The class summary explains the 2 and 4 in prose, which shows the bare numbers don't explain themselves. The same habit runs through the other message classes: header fields, GPS monitor fields, BinFirmwareAddress and the bin message envelope.

I want each literal replaced by the matching IDeviceType constant. From the other classes I am changing alongside this one, 2 becomes UINT_TYPE and 4 becomes ULONG_TYPE. I am not inventing a new mapping. I only replace each literal with the constant that has the same value, so the attribute arguments keep their values. Because these are attribute arguments, the members have to be compile-time constants. I should confirm that IDeviceType exposes them as const ints (or something usable in an attribute) and that UINT_TYPE and ULONG_TYPE really equal 2 and 4. If any value differed, the field width on the wire would quietly change. The file also needs a using directive for GalviNia.encode, because IDeviceType lives there, while the attributes come from GalviNia.encode.annotation.

I leave the Order values and the IEncoderP exclusions alone. I also keep the field types as they are, Nullable<int> even for the ULONG_TYPE fields, because changing CLR types is a separate concern. The summary comment still says "DeviceType 2" and "4". That is still accurate, though I might reword it later. The work goes beyond this file: every class that uses numeric DeviceType on IEncoder or IEncoderP needs the same treatment, including the IEncoderP-only fields in the pressure configuration class.

A test should pin down byte-for-byte equality. It should encode a populated status message with both IEncoder and IEncoderP and compare the output against bytes captured before the change. It should also include a reflection check that each field's DeviceType still reads 2 or 4 as before, so a wrong constant is caught right away.